When a block with no blueprint enters or stays in a trigger, the collision handlers throw a null reference. Block entities can exist on their own, outside a blueprint, and for those the collision errors out instead of pushing anything. The collision forces should still be exchanged in that case, applied to the block's own physics body, so standalone blocks collide without exceptions.

Right now OnTriggerEnter2D and OnTriggerStay2D in BlockEntity always go through this.blueprint.physics. They add the other entity's force to that body and subtract this entity's own force from it. They also apply the mirrored forces to the colliding GameEntity's physics. If blueprint is null, the first access throws. In OnTriggerEnter2D that happens before isHit is set, so the stay handler never gets past its isHit check for that block either. The fix is to choose the body once: the blueprint's physics when a blueprint exists, otherwise the entity's own physics field. That keeps blocks inside a blueprint moving as one unit, and lets loose blocks react individually.

I'd rather fall back than return early. Skipping the handler would also drop the force applied to the other object and leave isHit unset. Both handlers need the same selection, and I'll evaluate it per call because a block may be attached to or detached from a blueprint at runtime. A test should trigger a collision with a blueprint-less block and check two things: no exception, and the block's own Rigidbody2D receives the force. A second test should confirm that a block inside a blueprint still pushes the blueprint's body.